Sequences and parallel groups of actions can currently only be built by passing every child to the constructor at once, as an array or list. Composing longer action chains this way is clumsy. We want to write them with C# collection-initializer syntax, such as `new SequenceAction { new EmptyAction(100), new FuncAction(...) }`, and have `ParallelAction` accept the same form. A sequence built this way must behave exactly like one built through the constructor: same total duration, children run one after another. Both types should also be enumerable over their child actions.

Right now `SequenceAction` keeps its children in a fixed-size `Tuple<float,AbstractIntervalAction>[]` that the constructor fills in one pass. Each tuple records the child's start time, which is the running sum of earlier durations, or 0 when `_ignoreDuration` is set. `Duration` is assigned from the final sum. `End`, `Update` and `Finished` read `_list.Length` to find the last child. `ParallelAction` works the same way with a plain array, and its duration is the largest child duration. The C# compiler accepts a collection initializer only when the type implements `IEnumerable` and has an accessible `Add`. Neither class has either of these, and a fixed array cannot grow after construction in any case.

I will switch both backing stores to `List<>` so children can be appended. I prefer this to reallocating an array on every append: it costs less, and indexing `_list[_index]` keeps working unchanged. The `Length` reads become `Count`. The constructors keep their single pass, now calling `_list.Add` with the same tuples as before. The new `Add` on `SequenceAction` repeats the constructor's logic for a single element. The child starts at the current `_duration`, and `Duration` grows by the child's `_duration`. When `_ignoreDuration` is set, the start is 0 and the duration is left alone, which matches the constructor's branch. On `ParallelAction`, `Add` sets `Duration` from the child when it is the first element or when it is longer than the current `_duration`, so the result stays a maximum. The `_list.Count == 1` check stops an earlier default duration from masking the first child's.

For enumeration, I will have `SequenceAction` yield `tuple.Item2` so callers get actions, not timing tuples. The timing stays available through `ChildActions`. `ParallelAction` can simply return the list's enumerator, and its `ChildActions` can use `_list.AsReadOnly()`. I still need to check that `SequenceAction.ChildActions` compiles against a `List` instead of an array. The initializer form depends on `new SequenceAction { ... }` resolving to the `params` constructor with zero arguments. That path starts from whatever `_duration` holds on an empty instance, which is probably 0, and I should confirm it. Calling `Add` after `Begin` is not guarded. Appending mid-run would change the list that `_index` walks, so I will describe the initializer as a construction-time feature.

A test should build a sequence from an `EmptyAction(100)` followed by a `FuncAction` that counts its calls. It should check that `Duration` is 100. After `Begin` and one `Step(60)`, the counter should still be 0 and the sequence not done. After a second `Step(60)` the callback should have run exactly once and `IsDone` should be true. This pins both the accumulated start times and the handoff between children.